Some shop and reward call sites still pass named arguments that no longer match the current parameter names of the item and purchase helpers: `callback:`/`commercial:` for `PlayerItemManager.MinusItem`, `addShowAni:`/`isShowReward:` for the reward-granting calls, and `secondRewardPopStr:`/`isShowReturnGiftBuy:` for `PurchaseUtil.PurchaseProduct`. The project does not compile. The callers need to line up with the real signatures so shop purchases, flash sales and CD-key rewards build and keep working. Callers of `ShopUtil.PurchaseShopItem` should also be able to leave out the tips string when they have no message to give.

In `ShopUtil.PurchaseShopItem`, the currency-spending branch calls `PlayerItemManager.MinusItem` with `callback:` and `commercial:`. The helper's parameters are probably now named `callBack` and `commercialScene`, so these named arguments no longer bind and the file fails to build. I'll rename them to `callBack: purchaseCallback` and `commercialScene: commercialScene`. That is less churn than renaming the helper back, and other files still use the old spelling too. The same kind of rename happens in FlashSalePopUp and SettingUI: `showGetRewardDialog`, `secondConfirmTips` and `bShowSecondConfirm`. I should still search the rest of the project for other stale names.

`strTips` currently comes before the optional `bCheckVivoPayment`, yet it is required. I'll give it a default of `""` so callers without a tip can drop it. Every existing positional call still compiles, because adding a default doesn't change the parameter order. I do need to check that code reading `strTips` copes with an empty string rather than assuming real text. A test should confirm that buying with currency still calls the purchase callback and records the commercial scene.